The screen description that `Host.Screen()` returns currently reports the scene, active texts, active buttons and active sliders. Plain images are not reported. Things like progress bars, timers or status icons drawn with an Image are missing, so a caller driving the game through this text cannot see their sprite or how full a bar is. Those images should be listed, with sprite name and fill level, without repeating the buttons.

`Screen()` builds a `StringBuilder` with the scene line, then lists texts and buttons from `live`. Each button shows its name, its sprite in brackets and "(off)" when it is not interactable. After that it appends a "sliders:" line only when at least one slider exists. Any other object that carries an `Image` is skipped, so fill-based indicators never show up. I'll add an "images:" line after buttons and before sliders, with the same conditional-append pattern as sliders so the output stays unchanged when no such images are active.

To avoid repeating things, I'll exclude objects that have a `Button` or a `PointerControl`. That second exclusion is an inference: those objects probably already appear in the buttons list, but I should confirm how that list is built. Each image entry gives its name and, if present, the sprite name in brackets. The fill amount goes after a space only when it is below 1, formatted "0.##" with the invariant culture so decimals don't vary by locale. Tests should check three things: a partially filled image shows its fraction, a full one shows none, and buttons never appear under images. The summary doc comment needs updating too.